The test helper can only count scene objects that carry a given component, and that is not enough for the new creature tests. They need the actual components, for example to see which coins appear after a ghoulie touch by comparing against the coins present before it. The helper should return the components themselves. Existing maze tests must keep checking the same counts.

Right now `Play.Count<T>()` walks `PlayerLoop.objects` and adds one for every GameObject whose `GetComponent<T>()` is truthy. That works for the maze tests, which only ask how many ghoulies, mushrooms or coins exist. The ghoulie-touch test needs more. It has to snapshot the coins into a set before the touch, then find the coins that were not there before and check that each one lands in a kept room. A count cannot do that.

I'll swap `Count<T>` for `All<T>()`. It does the same walk but collects each found component into a `List<T>`. Keeping both helpers would mean two loops that must stay in sync, and `.Count` on the list already gives the old number. So the maze tests change mechanically. The ghoulie and mushroom range checks against `kept / 4` and the coin-pickup arithmetic (`coinsLeft - 2`) should pass exactly as before. The filter is the same Unity-style truthiness check, so which objects get included should not change. The list also needs `System.Collections.Generic` in the helper file. The tests that should pin this down are the unchanged maze assertions plus the new creature test's dropped-coin count equalling `held - left`.